The qualification view model writes out the fully qualified task type on each of its async methods (save, include, update). This clutters the file and reads inconsistently next to the rest of the code. Tidy it so the methods read plainly, with no change in behaviour.

The view model declares SalvarQualificacaoCommandExecute, IncluirQualificacao and AtualizarQualificacao as returning System.Threading.Tasks.Task, spelled out each time. The file already imports System.Collections.Generic and Xamarin.Forms but not System.Threading.Tasks, which is why the long form exists. Nothing is broken. It is noise, and it is part of a wider cleanup of redundant qualifications and dead null checks across view models and views.

I'll import System.Threading.Tasks and shorten the three return types to Task. Aliasing or leaving one method long would just keep the inconsistency. The risk is a name clash with another type called Task in an imported namespace. Prism, Xamarin.Forms and System would probably not introduce one, but the build will confirm it. Behaviour is unchanged: IsBusy handling, the _uid check and the dictionary building are all left as they are. No new test is needed beyond the existing save paths still compiling and running.